The formatters that build binary visualization objects pass bare numbers for type codes and attribute ids, such as 248 for a trend group. These numbers are scattered, unexplained and easy to mistype. Each code should have one named, shared definition, and the serialized output must not change.

The trend group formatter builds its FormatObject from the non-empty trends returned by GetNotEmptyTrends. It passes the literal 248 as the type code and then draws the group's id from _generator. The other formatters do the same with their own literals: 247 for a trend, 249 for a trend collection, 255 for a theme, 10 for a string, 5 for the string collection. They also use bare attribute ids such as 1–4 on a trend and 20/21 on a theme. The only thing that says what a number means is a nearby comment, and some numbers, such as 5 for the string collection, have none; nothing stops two formatters from disagreeing.

I'm adding named byte constants in a Domain.Constants namespace. VisualObjectTypeId covers the object type codes, and separate classes hold the per-object attribute ids. Every formatter will use these, so the meaning lives in one place instead of in comments. An enum would need casts at each FormatObject call, which is why I'm using plain constants. The values must stay exactly the same, and the order of id draws must not change. Tests should check that the group still reports type 248 and still gets its id after its child trends get theirs.